The trophy button in the menu does nothing: MenuDialogBaseCtrl.OnClickBtnTrophy is empty, so players cannot reach the trophy screen from anywhere in the game. Pressing the button should fade to the trophy screen, the way the other menu buttons lead to their screens.

Right now OnClickBtnTrophy has an empty body, and nothing else requests MenuCommonDisp.LEVEL_ID.TROPHY. The trophy scene exists, and TrophyTests reaches it only by calling Jobs13.Ready and then opening the "Trophy" scene directly. The test's comment even says that it does so because nothing navigates there. My fix is to have the handler call m_menuCommonDisp.FadeToLoadLevel with LEVEL_ID.TROPHY. I am probably matching how the sibling button handlers load their levels, though I still need to check them. Adding a separate scene-loading path just for trophies would skip the menu's fade handling, so I will not do that.

The test should then stop jumping into the scene and should press the real button instead. It will use Jobs13.OpenFromMenu with "TrophyBtn" and "Trophy". That way it proves the button wires through to the TrophyController, which must reach the TROPHY_MAIN step with m_trophyBase active. I still need to confirm that the button object really is named "TrophyBtn" and that its click is bound to OnClickBtnTrophy. I will also update the stale comment.